The single-thread size split hands its job to splitBySizeSingleThread as an object wrapped in ThreadDataSingleThread, a name that says more about threading than about the data it holds. The state classes should be named for what they carry: a folder-level job, and separately a per-item job.

Right now the split builds a ThreadDataSingleThread from the destination PST path, the chosen size, the Unicode flag, the source store and the RDO session. It passes that to splitBySizeSingleThread, which takes a plain object and casts it back before reading m_destPSTPath, m_selSize and the other fields. The comment already says the split runs on the calling thread, so "SingleThread" in the type name adds little. What the type really describes is the folder- and store-level job. A per-item job now gets its own class holding the folder, the split size, the format and a 1-based index, so I want the two names to sit side by side and be read for their contents.

Switching the constructor call and the cast to the folder-level state type keeps both ends in step. This matters because the parameter is an object. If only one side changed, it would still compile and then throw an InvalidCastException at run time. Any other place that still names ThreadDataSingleThread probably needs the same update, and I still need to check for those. A test should run a size split end to end, confirming the cast succeeds and that the path, size, Unicode flag, store and session arrive unchanged.